The installer's page controller contains misspelled local variable names. The component loop variable is `cbpInstalllerComp`, with three l's, and it appears in at least two places where old profiles' components are walked. The download link local is `downlaodCompPackageLink`, with the letters transposed. These typos make the code harder to read and harder to search. Anyone grepping for "Installer" or "download" misses these spots. I'd like the names spelled correctly and used consistently throughout the affected methods. Behavior must stay exactly the same, since this is purely a readability and maintainability cleanup.

There are two loops over `oldProfile.LstComponents`. The first builds a `CompXmlTreeModelNode` for each `IInstallerCbpComponent`, reading Id, Name, Version, Description, the runtime type name, the option ids and the image status. The second looks up a matching node in `currentABVersionsComponents` by ID and Version. Both name the loop variable `cbpInstalllerComp`. Further down, where `optionInfo.GetComponents()` is iterated with an anonymous delegate, the locals are `downloadCompPackageName` and `downlaodCompPackageLink`. That pairing is inconsistent, because one is spelled correctly and the other is not.

The cause is plain typing slips that were copied along with the surrounding code. None of these are public members. They are a foreach iteration variable and a method-local string that the delegate captures. Renaming them therefore can't affect callers, serialization or anything outside their method bodies, and I don't need to touch other files.

I'll rename `cbpInstalllerComp` to `cbpInstallerComp` and `downlaodCompPackageLink` to `downloadCompPackageLink`, and update every reference in scope. For the loop variable that means each property read in the object initializer, the null-and-count check on `OptionIds`, the `GetComponentImageStatus` argument, and the `FirstOrDefault` predicate in the second loop. For the link, it means the declaration and the assignment inside the delegate. Any later uses of the link variable in the same method, probably when the component node is built, also need checking. An IDE rename refactor is the right tool for this rather than find-and-replace. It respects scope and won't miss the lambda capture. It also won't accidentally hit a similarly named identifier elsewhere in the file. I'm deliberately not doing broader cleanup. Examples would be the `Count() > 0` pattern, which could be `Any()`, or converting the `ForEach` delegate to a lambda. Those would change the review surface beyond a pure rename.

The main edge case is a collision. The new name `downloadCompPackageLink` must not already exist in the enclosing method or as a field the delegate might have been reaching. If it did, the rename would either fail to compile or silently shadow a field. The same check applies to `cbpInstallerComp` in both loop scopes. Because the two loops are in separate methods or blocks, reusing the same corrected name in each is fine. I'll also scan the rest of the file for other occurrences of the misspellings, such as comments or a third loop. I'd rather fix them all at once than leave a half-renamed file.

No behavior changes, so no new test is needed beyond confirming the project compiles. The existing tests around building the old-profile option tree and matching components should still pass. If there is coverage of the option-download path, it should confirm the download name and link are still carried into the component node unchanged.